The rounded-corner code for panels passes every arc angle to `AddArc` as `float.Parse("180")`, `float.Parse("90")` and so on, instead of writing the number. The same pattern appears in two methods in this file and in several other forms.

It works, but it hides simple constants behind string parsing. It does needless work each time a panel is shaped, and it makes readers wonder whether the parse is there for a reason.

I want the angles written as plain numeric values everywhere this pattern occurs. The rendered corners must stay exactly as they are.

Both methods here build a `GraphicsPath` to give a panel rounded corners, using a local `radius` of 8 in the second one. Each method adds four quarter arcs, one per corner, and each arc has a triangle polygon filling the corner square. Rectangles are added after that to cover the edges. Every start and sweep angle goes through `float.Parse` on a string literal: 180, 270, 90 and 0 as start angles, each with a 90 sweep. The comment above the first arc already explains the angles in degrees, so the string form adds nothing to clarity.

The strings hold only digits, so `float.Parse` yields exactly 180f, 270f, 90f and 0f. Because the strings carry no separators, I don't expect the culture-dependent parsing to change these values. The problem is therefore readability and pointless runtime work, not wrong output. The first four arguments are ints, so the call already resolves to the overload taking four ints and two floats. If I write the angles as bare integer literals, that overload is still the best match: the ints convert implicitly to float for the last two parameters. The all-float overload would need conversions on every argument, so it loses. The geometry stays the same.

I could write the angles as `180f` or hoist them into named constants. Named constants feel heavier than the problem warrants, since the existing comment already tells the reader what the numbers mean. An `f` suffix isn't needed because the conversion is implicit and exact. Plain integers read most naturally next to the other int arguments, so I'll use those.

The same `float.Parse` pattern sits in other files doing the same corner work, and I'll change them in the same pass so the codebase stays consistent. While touching those files, I'll also look for similarly redundant idioms. One example is `"" + this.symbol`, where the value is assigned to a label's text. I need to confirm those values are already strings before dropping the concatenation. I also need to check how a null value would be handled: concatenation turns null into an empty string, but a direct assignment would pass null through. Beyond the hunks I know about, the rest of the project still needs a search for any remaining `float.Parse` on a constant string.

A test should pin down that the paths are unchanged. Building the path for a panel of fixed size and comparing its `PathPoints` and `PathTypes` against the previous output would catch any difference. So would comparing the resulting region's bounds, for example by checking that a corner pixel such as (0,0) falls outside the region and a pixel near the centre falls inside. Running this at a few panel sizes, including ones small relative to twice the radius, makes sure the swap altered nothing even in awkward layouts.